The interop code in Module1 is full of mechanical clutter: temporary locals that exist only to be returned, redundant (void*) casts on delete calls, new IntPtr(0) instead of IntPtr.Zero, and parameters named like A_0. This makes it hard to read and review. Tidy it up without changing any behaviour.

The window hook returns new IntPtr(135) through a throwaway local called result when msg is 135, and otherwise returns new IntPtr(0). deallocateListNode passes _Ptr to delete through an explicit (void*) cast, with size 40. constructListNode has an empty body and takes a std._Not_a_node_tag parameter named A_0. None of this is wrong, but it reads like generated scaffolding. I can return the IntPtr directly and use IntPtr.Zero, which is the same value, and drop the cast, because a typed pointer converts to void* implicitly in C#. I'll rename A_0 to tag. It is unused, so nothing inside the method changes, but any caller passing it by name would probably need a look.

The same cleanup is happening in the sibling partial files: DeleteMemory casts, IsEnabled comparisons, and result temporaries. I'm keeping this file's edits to the same style and not restructuring anything. Tests should pin the hook's return value and handled flag for msg 135 and for other messages, and check that deallocation still frees with size 40.